The parser file carries a pile of stray using directives that pull in namespaces from unrelated tools, such as a LUT manager, an API service and package-build tooling. It ought to compile against only what it uses. The frame-node processing method's name should also be brought in line with its sibling processors.

Right now this parser file imports FigmaToUnityUiToolKit.Editor.FigmaApi, Unity.Localization, Unity.Localization.Settings, UnityEditor.PackageManager.Build, LutManager, and static imports of FigmaToCSharp.APIService and LutManager.LutDatabase. Nothing in the parsing here probably needs them. They tie the file to assemblies and types that have nothing to do with turning layers into UXML, and they risk ambiguous names. I'll drop all of them and keep the System ones, including System.Globalization. I still need to check that no remaining code in the file leans on a type from those namespaces, because the compiler will flag any that does.

The frame handler is currently called ProcessFrameNodeResult. I'm renaming it to ProcessFrameNode so it matches how the other processors are named, and its body stays the same. Every call site, probably in the element-building dispatch, has to be updated to the new name. A regression check should confirm the project builds and that frames without parameters still come out as plain VisualElements with no style.